The hangar has no way to show the weekly experience event. A player cannot see how this week's standings look, meaning their own place and the leading players with their experience. When a new week begins, nothing tells them where they finished last week or what that place paid. The hangar should offer a "WeekEvent" button that opens the standings dialog with the top five names and their experience. After the week turns over, a reward dialog should appear showing last week's place and its money and gold payout, and the player should close it with "TakeWeekReward".

Today the shop-and-rewards builder wires the daily rewards calendar, the rewarded-ads gift and the thimble draw, then stops. Nothing builds the week event pieces. The vehicle list is the natural owner of the standings dialog, since it carries an m_weekEventDlg reference and an OnPressShowWeekEventDlg handler. The hangar-side view still needs building, and so does the reward dialog that reports last week's place. I'll add a BuildWeekEvent step, called with the screen and the hangar, after the thimbles.

The VehicleList may already exist somewhere under the screen's parent, so I look for it with GetComponentsInChildren and FirstOrDefault. Only if it is missing do I create it on a "VehicleList" child of the hangar, point m_root at the screen and fill its fields. Whatever placeholder Fill gives m_weekEventDlg, I destroy it and put a real WeekEventDlg under the screen in its place. The dialog starts inactive. It gets a Top10 component fed with the five name and five xp fields, a "CloseWeekEvent" button to OnPressExit, and it becomes the list's m_weekEventDlg. The WeekEventView goes on the hangar. Its old-place and old-reward texts are reparented under m_rewardDlg so they show and hide with that dialog. "TakeWeekReward" closes it, and "WeekEvent" on the view calls the list's show handler. That way the button works whether or not the list was created here. The change needs System.Linq for FirstOrDefault.

The test should log in, click WeekEvent, and see the player in first place with "Rookie" second. This needs seeded WeekXp in the sample setup, 1200 for the tanker and 700 for the rookie. Then it moves the reception clock seven days forward and logs in again. The test should see TakeWeekReward appear with 100 golds, and check that those golds are credited once, both on the server and in the client. After that the standings should show "--" for the player's own place. The test must restore the clock, golds and week experience afterwards.